The W-2 validation rules write their dollar thresholds by passing a double literal through Convert.ToDecimal. This covers the Social Security withholding cap of $10,918.20, the household-employer Medicare wage minimum of $2,800, and the $12,800 cap on Box 12 code FF. A limit that should simply be a decimal is routed through floating point and a runtime conversion. That is harder to read and invites rounding doubt on money values. I want these limits written as plain decimal constants, with exactly the same validation behavior and messages.

Right now each monetary threshold in these ValidateTrue rules is built at runtime. Convert.ToDecimal(10918.20) is compared against Social_security_withheld_, Convert.ToDecimal(2800.00) against Medicare_wages_tips_ for payer kind "H", and Convert.ToDecimal(12800.00) against each of _12_amt_a_ through _12_amt_d_ when the matching code is "FF". The source value is a double literal. These particular values probably survive the conversion exactly in practice, because the conversion rounds to a limited number of significant digits. Still, the code reads as if money passes through binary floating point. Someone copying the pattern with a different cap would have to think about that each time.

The fix is to write decimal literals with the m suffix: 10918.20m, 2800.00m and 12800.00m. The value is then fixed at compile time, with no double and no conversion call. I could pull the numbers into named constants, since the comment near the Social Security rule already says the cap must stay in step with the wage base. But that is a larger restructuring than I need. The inline literals keep each rule readable next to its message text, and the change stays tightly scoped. The comparisons themselves do not change. IsGreaterThan and IsLessThan stay, and so do the IsZero guards and the field names passed to ValidateTrue. That means boundary behavior is unchanged: exactly 10,918.20 or exactly 12,800.00 is still allowed, and exactly 2,800.00 is still accepted.

I should check that the IsGreaterThan and IsLessThan extensions accept a decimal argument directly. They already receive decimals from Convert.ToDecimal, so that should hold. The trailing zeros in 2800.00m and 12800.00m change the decimal's scale but not its value. Comparisons ignore scale, so that is harmless. Other hardcoded thresholds in this file that still use the Convert.ToDecimal pattern are worth a look, so the style stays consistent.

Tests should pin each boundary. Box 4 at 10,918.20 should pass and at 10,918.21 should fail. A household payer with Box 5 at 2,799.99 should fail, while exactly 2,800.00 or 0 should pass. For each Box 12 slot with code FF, an amount of 12,800.00 should pass and 12,800.01 should fail. The same amount under a different code should produce no error.